Enemy tanks don't die on the rocket hit that empties their health. They sit at zero or negative health until one more hit lands, and a big hit can push health below zero. The tank should die on the hit that drains it. Health should stop at zero, and the bar should show empty.

Right now, when a player_rocket collides, EnemyHealthBar subtracts the bullet's damageAmount from enemyTank.health only if health is above zero, then calls UpdateHealthBar. Setting enemyTank.dead happens only in the else branch. So the killing blow leaves the tank alive with health at or below zero, and it takes another hit to mark it dead. Health can also go negative, which probably makes the bar's scale or colour come out wrong.

I'll clamp the new health with Mathf.Max at zero. Then I'll make the dead check a separate test on health <= 0 that runs after the damage, not an else branch. Folding it into the damage branch would miss tanks that already sit at zero. Keeping it separate still kills them on any later hit. The existing test needs a new name and new steps. Starting at 5 health, one hit should leave health at 0, bar scale at 0, and dead true. The animator status and barrel checks stay as they are.